When the server keeps refusing one photo of a submitted scene, the upload service appears to retry that photo forever. Scenes submitted after it never get uploaded and never announce that they are done. One photo that keeps being rejected should be left for a later run, and the service should go on to upload and report the next scene.

In UploadAllPhotos the while loop runs as long as uploadScene.UploadScenePhotos has entries. It takes the first one and, if the file exists, calls UploadPhoto. Only a successful upload takes the photo out of the queue, as the comment there admits. A rejected upload leaves the same photo first in line, so the loop goes straight back to it with no delay. If the server refuses that photo every time, for example an empty jpg, the worker probably never leaves this scene, and later scenes stay stuck behind it. The fix I prefer is small. After UploadPhoto I check whether the queue still contains that photo. If it does, I set result to false and break out of the loop. That leaves the photo queued for the next run and hands control back. A retry counter would also end the loop, but it would still hold up the next scene while it counts. The branch for a missing file stays as it is, and I update the comment to match.

For the test I submit a scene with MonitoringAnswerId 46 pointing at an empty file. While waiting for a sceneTypeUploaded broadcast, I submit a second scene, 47, with a small non-empty file framed by JPEG start and end markers. The first broadcast that arrives should carry 47.